The stage CSV loading code spells out the reader type with a fully qualified, global-prefixed name. That is noisy and reads oddly next to the rest of the file. I want it written plainly, with stage loading behaving exactly as it does today.

The loader builds the resource path from `StageId` as four digits, loads the `TextAsset`, and wraps its text in a `global::System.IO.StringReader`. It then reads while `Peek()` stays above -1. The `global::` prefix is needed only because the code sits inside `Rhythm.Presenter.System`. There, an unqualified `System.IO` would be looked up relative to that namespace first. A using directive for `System.IO` at the top of the file sits outside the namespace, so it resolves from the global root. That lets me write plain `StringReader` without fighting the enclosing namespace name.

The one risk is a name clash. If any other imported namespace, or anything under `Rhythm`, declares a `StringReader`, the short name becomes ambiguous or binds to the wrong type. I still need to check that. UnityEngine and Zenject probably don't define one.

Behaviour should not change. A check that a known stage CSV still yields the same rows is enough, along with a clean compile.